When the game returns to the main menu after a match, it only recognises that it is coming back from gameplay if the match scene was literally named "Gameplay". Matches on other scenes are treated like a fresh start, so any return-from-match handling is skipped. Every real match should count, but boot and server-test loads should not.

Right now loadingFromGameplay is true only when the previous sceneToLoad equals "Gameplay". That string check is too narrow, because a match can probably run in scenes with other names. The class already keeps loadingToGameplay, which records whether the last load was headed into a match, and that is a better signal than a scene name. The catch is ordering. loadingToGameplay is reset to false at this point, so I have to compute loadingFromGameplay before that reset as well as before sceneToLoad becomes "MainMenu". I'll move the assignment above both and update the comment to say so.

I'm keeping the sceneToLoad checks rather than relying on the flag alone. An empty name means nothing was loaded. "Boot" and "GameServerTest" should not count as returning from a match even if loadingToGameplay happened to be set for them. Whether anything actually sets the flag for those two loads still needs a look.

A test should cover these cases:
- A match on a scene not named "Gameplay" sets loadingFromGameplay.
- A first load with an empty sceneToLoad leaves it false.
- Boot and GameServerTest leave it false.
- A previous load with loadingToGameplay false leaves it false.